Tests keep their own copies of how the host presses a labelled IMGUI or native-dialog button and how it taps a world point, and they repeat the win-popup checks at the end of each minigame. These copies can drift from what the host's `press` command and tap really do. Tests should drive input the same way the host does, through one shared path.

In GameHost, the `press` command does the label press inline: it calls Engine.PressLabel, runs a frame, and checks Engine.LabelPressed. The tap-by-name code does pointer down, frame, pointer up, frame at the target's bounds centre. CheatTests has a private Press that copies the label sequence. WhaleMinigamesTests and DivingTests each have their own pointer down/up helper. Any later change to timing in the host, such as an extra frame, would go unnoticed by the tests. I will make both operations public static methods on GameHost. Press returns a bool and leaves the message to the caller, so the console keeps its "no button" line and tests can assert. TapAt takes plain x and y floats because callers hold Vector3 or bounds centres. Tap-by-name then calls TapAt, and its "nothing named" message and early false return stay as they are.

The duplicated win-popup assertions in the whale and diving tests move into a TestGame helper. One difference needs care: DivingTests used to wait for PopupManager.IsAnyPopupsOpened and skipped the extra Engine.Run(1). The shared helper waits for PopupWin and then runs one more second. Diving should tolerate this, but I should confirm it. The existing tests already cover the behaviour: the press-based CheatTests, the tap at an idle cat, and the diving taps. They should pass without changing anything except the calls.